Several view models use placeholder-style local names that say nothing about what they hold, such as `response2` for the album details response. Readers have to trace each one back to find its meaning. These locals should get descriptive names so the code reads clearly. Behaviour must not change in any way.

In the album details view model, the refresh path calls `MusicClient.GetProductAsync` for `this.Album.Id` and keeps the result in a local called `response2`. That local is used for the success check, for assigning `Album`, for wrapping the tracks with `Wrap`, and for the "ADVM1" error in the failure branch. The "2" suffix suggests there is a first response somewhere. There isn't one in this scope, so a reader goes looking for something that doesn't exist. `albumResponse` says what the value holds and follows the `...Response` naming already used for `similarArtistsResponse` in the FTU code.

This is a pure rename. The control flow, the `DetailsFetched`/`IsLoading` handling, the artwork guard and the error code all stay exactly as they are. It needs to go together with the matching cleanups elsewhere: `errorState1` becomes `errorState` in the player view model, and `newitems` becomes `newItems` in the FTU artist selection. Every use inside each scope has to be renamed, or the build breaks. There is no new behaviour for a test to pin down. Building, plus the existing tests for album details loading and its error path, should be enough.